The opening quest should hand the player their first spell before sending them to the road trigger, and that spell has to survive a save and reload. Today a player who saves after receiving it and picks Continue should find the skill still unlocked, at level 1 and equipped in slot 1, with gold still 0. It must not come back missing or refunded as gold. The host tests need to reflect the extra quest step and cover the reload of that first checkpoint.

The first main quest, MainQuest_001_PC, gains a step early on that grants the first spell, flamepurr. Every later step moves up by one. The goto trigger becomes step 4, the spawner step 5 and the completing MessageBlock step 6. Probably the checkpoint save taken when the player reaches the world map now holds a learned, equipped skill. That is a state the old tests never reloaded. The risk I want to guard against is the load path treating that skill as something to undo, for example refunding it as gold. The gold line would then read something other than 0 and the skills line would be missing. Whether the loader does that needs a look.

In the host job tests I update the step numbers that name the goto trigger, both after reading the dialog and after Continue. I also reshape J05. It used to walk and interact straight after ToWorldMap. Now it first goes back to the title, clicks Continue and runs "look" on that early save. Only after that does it wait, move and interact to write the later checkpoint at x -2. So the same toContinue sequence is built after the first run and reused for both reloads and for the tampered-save run.

The new assertion pins the exact player and skills lines together. Position is (0, 0), level 1, hp 50/50, mana 10/10, gold 0, xp 0, followed by "skills: flamepurr level 1 in slot 1". Pinning both lines together means a refund would fail it two ways at once. I strip carriage returns first so the match does not depend on line endings. The tamper check that rewrites gold to 999 stays as it is. The quest tests in the other file shift their step numbers the same way.